Reverb is applied to the left channel only, even though the form always asks for both channels when reverb is chosen. The right side comes out untouched. Reverb should change both sides of a stereo file, and other effects that leave the channel unset should also act on both sides.

Today udtLxR counts up from zero: a_LeftOnly is 0, b_BothSides 1 and c_RightOnly 2. fnWrap_Reverb sets udtChannelSelect.a_Only_Channel_Left (0) when Channel is 0 and -1 when Channel is negative, and hands these values on as udtLxR. So the 0 meant for "both" arrives as left only. The same zero default probably hurts any wrapper that leaves a udtLxR unset, and fnWrap_StereoWidth should rely on an unset value meaning both sides.

I could remap inside fnWrap_Reverb, but renumbering the enum fixes the cause. I will set a_LeftOnly to -1, which makes both sides 0 and right only 1. That matches the form's own channel choice, so values pass straight through, and an unset udtLxR means both sides. I will update the enum comments and the reverb comment to match. Anything that stores or compares raw udtLxR numbers still needs a look. A test should run reverb through the form and check that most samples on each side differ from the source.